The codebase has several misspelled identifiers that show up in public members and get copied wherever they are used. The balloon view model is spelled "Balloom", the shared language instance is "Signleton", and the culture-apply method is "setingCulture". There are also unclear locals such as a file-info variable named after an "apartment". These spellings make the code harder to search, read and extend. The wanted outcome is correctly spelled, descriptive names across the project, with behaviour left unchanged.

Right now SingletonBalloon holds a static `balloomVM` of type `BALLOON.BalloomViewModel`. Its `strCurrentLocation` logic builds a FileInfo from the entry assembly's location and names that variable `sApartmentFileInfo`, though it has nothing to do with apartments. It is just the entry executable's file. `UpdateLanguage` calls `LanguageSetting.Signleton.getCulture()` when no stored setting exists. Otherwise it calls `setingCulture` twice: first with `strCurrentLanguage`, then with the stored `sLang`, so the stored value wins. All of these names come from typos, and because they are public they spread to every caller.

I'm renaming them at the source rather than adding correctly spelled aliases. That means `BalloonViewModel`, `balloonVM`, `Singleton` and `settingCulture`. Aliases would leave two names for one thing and keep the typos alive. The program is a single application, so I expect no outside callers, but I still need a project-wide search to confirm it. Every reference has to move together. That covers the window that sets `DataContext` to the view model, the detection code that sets `bDriverNeedUpdate`, `bFwNeedUpdate`, `bSoftwareNeedUpdate` and `strDeviceName`, and the class declaration itself. XAML or bindings that name the type probably need checking too. While I'm at it I'll tidy nearby locals such as `lst1` and `localaxmlPath`, and drop the redundant temporaries in the view model setters.

None of this should change behaviour. The two-step culture application keeps its order, and the fallback to `getCulture().IetfLanguageTag` stays as it is. The check is a clean build plus a smoke test. The balloon should still show the device name and update flags, and the stored language should still be the one in effect after `UpdateLanguage`.